Two process-launching helpers in Got.Libraries name their local process variable processA. The suffix carries no meaning, since there is only one process in each scope, and it makes readers wonder whether a processB exists. Rename it to a plain, self-explanatory name without changing behaviour.

The first helper sets UseShellExecute to true and starts a process from processStartInfo. If waitToFinish is set, it waits and then reads ExitCode, falling back to 0 when Process.Start returns null. The second helper launches explorer.exe with "/select," and the quoted file name. In both, the using-declared local is called processA, and nothing in either scope pairs with it. The name is simply odd. Renaming it to process matches what the variable holds and reads naturally next to the Process type.

This is a pure rename inside two method bodies. The null-conditional access, the "?? 0" fallback, the using disposal and the exception wrapping all stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change. No new test is needed beyond the project still compiling, and any existing tests that launch processes should behave the same.